The Facebook score manager in CreepFacebookSocialSettings loses user changes. Every read of ScoreManager hands back a fresh object, so the user change never reaches the manager FBHelper keeps, and scores can act on a stale or empty user. One settings object should give one lasting score manager.

Right now the ScoreManager getter builds a new CreepFbScoreManager on every read, and its comment says plainly that no state carries over between calls. FBHelper probably reads the property once and keeps that instance. Other code that pushes a user change, presumably through OnUserChanged, may read the property again and so reach a throwaway object. Either way, the instance FBHelper holds never learns who the current user is. My fix is to keep one instance per settings object in a private scoreManager field, created lazily on first read with a null-coalescing assignment. Building it in the constructor would also work, but lazy creation avoids constructing it when it is never used. The interface docs say that a null ScoreManager makes FBHelper fall back to DefaultFbScoreManager. This getter never returns null, so the Creep manager always wins, as it does today.

The lazy creation is not thread-safe, which is probably fine on Unity's main thread. I am also dropping the stale SocialPlatforms.ScoreManagers using, since IScoreManager comes from the ArgoFramework namespace. A test should read ScoreManager twice and assert it gets the same reference. It should also check that OnUserChanged called on that reference is seen by the instance FBHelper uses.